The scripted command player cannot yet drive two things the game tests need. A tap with a parameter always writes the parameter to the object's plain Button, even when the tapped object is an in-game button that has its own parameter. A "trigger" or "collide" command only ever simulates the start of a contact, so a test cannot say that a contact continues or ends. Tests of the race scene (the boost and spring buttons, tutorial triggers, objects on the track) need both. Each should work as a player or the physics would do it.

Right now the tap command, when it has a parameter, calls hit.GetComponent<Button>().Parameter and then taps. For an object carrying an InGameButton, that sets the wrong component. I can't just ask GetComponent for an InGameButton either. The comment I plan to leave says it: on a placeholder object, GetComponent would add an InGameButton to a plain menu button. So I look for one the object already has. I search GetComponentsInChildren<InGameButton>() and keep the match whose gameObject is the hit itself, so a child's button never gets the parameter. If none matches, I fall back to the Button path as before.

For trigger and collide, the word split tries the divisions of the words into two object names in turn and keeps the first that Player.Lookup resolves. A trailing phase word would break that split, so I peel it off first. If there are more than three words and the last one is "stay" or "exit" (case-insensitive), I record the phase as "Stay" or "Exit", remove the word, and rebuild rest so the error message matches. Otherwise the phase is "Enter". The count check guards against eating a word from a two-word pair. An object literally named with a last word "stay" or "exit" would be misread. That seems acceptable.

Player.Trigger and Player.Collide now need a phase argument and must send the matching Enter, Stay or Exit message. That still needs checking where they are defined. Tests should pin down three things: a parameter tap reaching an InGameButton, an exit ending a contact the game tracks, and a plain two-object trigger still entering.